Completing a task in management of change has two problems. The work order frequency now arrives as text and no longer maps straight onto the numeric interval value. The "Task completed successfully." alert also does not show as a success message. Both should be fixed.

When I build the job details for each work order, I copy wo.Frequency straight into IntervalValue. The work order frequency is now a string, probably because of a contract change elsewhere, while IntervalValue stays numeric, so that copy no longer fits. I parse it with int.TryParse and fall back to a null int when the text is empty or not a whole number. This is better than Convert.ToInt32, which throws on bad input and would stop the whole task completion over one odd frequency. IntervalValue has to accept null for this, which I still need to check. Other places that read the frequency as a number probably need the same look.

After a successful completion, the alert passes only the message text, so it probably uses a neutral default type. I pass MessageType.Success so it shows as a success.

A test should check three things. A numeric frequency maps to the same integer. Empty or non-numeric text gives a null IntervalValue. The completion alert uses the success type.